The naming in the login-check networking class makes the code hard to read. The fallback for unknown login states is called `RespondToClientInlineBlock`, which says nothing about what it does. The parsed skills dictionary is called `json`, and the first parameter of the `UpdatePosition` server RPC is called `vector2`. These should get names that say what they hold or do, so maintainers can follow the login and sync paths. Behaviour must stay exactly the same.

When the login result matches no named `LoginStates` case, the switch default calls `RespondToClientInlineBlock`. That method opens message box 1001 through `connMan.uiHandlerScript.MsgBox` and returns the "Please contact an administrator…" text, which then goes to `connMan.UpdateUI`. Its name describes how it is wired in rather than what it does. I'm renaming it `ContactAdministrator` so it matches the message it produces. I'm keeping it as a method instead of inlining it: the message box call has to run as a side effect of the default arm, and the doc comment depends on that. In the skills loading, the result of `JsonConvert.DeserializeObject<Dictionary<SkillTypes, int>>` is named `json` even though it is a dictionary, not text. `parsedSkills` says what it is. The copy loop with `Add` stays as it is, so a repeated key still throws, just as before.

The `UpdatePosition` ServerRpc's first parameter becomes `position`. The type and order stay the same, so the RPC signature that callers and the networking layer see should not change. Named-argument call sites would break, though, so I still need to search for `vector2:` and for any other callers of the old method name. The method body is empty, so nothing inside needs updating. A test should check that an unrecognised login state still gives the 1001 message and opens that box, and that the skills still deserialize into the same dictionary.